The menu and ad-trigger scripts look up the "UI" tagged object by tag again even where they already hold a reference to it and have just null-checked it. Several scripts also carry unused local variables that cause compiler warnings. The ad calls should use the reference already held, the unused locals should be removed, and all ad and menu behaviour should stay as it is.

In MainMenuListener there is already a `UI` reference. The banner and rewarded paths check `UI != null`, but then call `GameObject.FindGameObjectWithTag("UI")` again to reach `AdManager` or `AdController`. The first-launch and main-menu `ChangeState` calls do the same lookup. That is a wasted scene search, and it also means the null check protects a different lookup from the one actually used. I will call `GetComponent` on `UI` directly in all of these places. In CoinsAlertDialog the local is named `header` and is found, checked, and then ignored. I will rename it `UI` and use it.

In the first-launch/main-menu branch, I still need to confirm that `UI` is assigned before that code runs and points to the same tagged object. The old lookup would also have thrown if the object were missing, so null handling does not get worse. The related cleanup removes unused locals: the `Player2` find in AiSwitch, `player2index` in VersusMenuListener, `int i = GlobalNumer` in TutorialManager, and the unused results of `Instantiate`. Those `Instantiate` calls stay, because they have side effects. A manual check should confirm that the first-launch ad state, the main-menu ad, the banner when `shouldBannerShowInMatch == 1`, and rewarded ads still fire.